Clean up the slow-motion explosion code in the car script. A couple of expressions multiply by a literal 1, which does nothing and makes readers wonder whether a tuning factor was meant. Simplify them with no change in behaviour.

In the explosion setup, expfo.z is drawn with Random.Range(-100f,100f) and then multiplied by 1f. x and y are drawn plainly, so the extra factor stands out for no reason. Later, when ntt is 0, sm1 is invoked after 1f*Time.timeScale, while the neighbouring fastmo call uses 1.5f*Time.timeScale. Here the 1f looks like a leftover placeholder. Multiplying a float by 1 is an identity, so dropping it leaves both the random z component and the Invoke delay exactly as they are.

I'm not turning these into named constants or changing any of the values, because the goal is readability, not retuning. The 1.5f factor and the ntt<8 branch stay as they are. The z value still feeds the normalized vector, scaled by Random.Range(10,50) and Time.timeScale, just as before. No other code depends on the form of these expressions. So a check only needs to confirm that the explosion direction range and the timing before sm1 fires are the same as today.